A user who has only read rights can open Import DataManager Data from the Tool menu and import readings. That import writes readings into the data folder. The menu action should refuse a read-only user with the usual rights message and leave the import dialog closed, the same way other actions that change data behave.

Today importDataManagerDataToolStripMenuItem_Click checks LoginUserManager.AllowToProceed with UserRights.Read and passes true, which probably means the rights message is shown on refusal. Only if that check passes does it build frmImportDMData. The comment above the check says importing needs only read rights. That is wrong, because the import writes readings into the data folder. The fix is to require UserRights.Write in the same AllowToProceed call and to correct the comment. The reload that follows, which remembers the selected tree node and restores it, stays as it is. I am keeping the existing rights helper rather than adding a separate check inside the dialog, so the refusal happens before the form is ever created.

The test should create a user saved with read-only flags through SaveLoginUser and set BLShared.CurrentUser to that user. It should then invoke the click handler on a MainForm through the existing AlarmTests.Run helper. A timer closes any modal window that appears and records it. The test asserts that some modal box appeared, which is the rights message, and that none of the recorded forms is frmImportDMData. The previous CurrentUser must be restored in a finally block so other tests are not affected.